The converters in ZenreTix.Services84.Converters refer to the ZenreTix.CRM.Services namespace through the alias WVCF. That name is cryptic and says nothing about what it points to, so anyone reading a converter has to scroll up to find out what "WVCF.QuoteVersionWorkflowState" means. We want the alias across the converter files, including the QuoteVersionWorkflowState converter, to have a descriptive name that makes clear these are the CRM service types. Behaviour must not change. This is purely about making the mapping code easier to read and maintain.

The QuoteVersionWorkflowStateConverter maps between the Services84 QuoteVersionWorkflowState and the CRM-side type of the same name. Because both types share a name, the file aliases ZenreTix.CRM.Services and prefixes every CRM-side reference with that alias. This covers the single-object ToServices84 and FromServices84 extension methods, the array overloads, and the object and array creations inside the From methods. The alias is WVCF, and what it abbreviates is unclear. Readers cannot tell at a glance which side of the mapping is which. The other converters, such as Area, Satellite, StatusMonitor, ReportEntity and ResourceOverride, follow the same pattern with the same alias, so the fix has to be applied uniformly across them.

I'll keep the alias approach and only rename it to CrmServices. Because the class names collide, I can't drop the alias and import the namespace with a plain using. That would make QuoteVersionWorkflowState ambiguous. Fully qualifying ZenreTix.CRM.Services everywhere would work but adds noise to every signature. CrmServices mirrors the last two segments of the namespace, which reads naturally next to the Services84 types. In this file the rename touches the using directive, the parameter types of both ToServices84 overloads, the return types of both FromServices84 overloads, and the two "new" expressions in the From methods. The nested QuoteVersionButtonStateConverter calls and the null-check and loop logic stay exactly as they are.

I need to catch every remaining WVCF reference in this file and across all the converter files, including the ones not yet touched. A leftover would fail to compile, which at least makes omissions loud. I should also check whether anything else relies on the alias name, though a using alias is file-scoped, so probably nothing does. No behaviour changes, so existing converter tests should pass untouched. A build of the whole converters project is the real check. A round-trip test on QuoteVersionWorkflowState, covering null input and arrays with null elements, would pin down that the mapping is unchanged.